RemoveItemQuantity removes whole inventory entries instead of units. Asking to remove 2 of an item whose entries hold 5 each deletes two full entries, losing 10 units. It should take exactly the requested number of units across the matching entries in order, and drop an entry only when it is emptied. Callers that consume partial stacks currently lose items.

Today the loop over Items adds each entry whose templateId matches to _itemsToRemove and bumps _amount by one per entry, until _amount reaches amount. It then removes the first _amount ids, which is at most amount matches, so the amount parameter limits entries rather than units and item.quantity is never read. The comment describes count-based removal, but that is not the intent. I want each match to give up Mathf.Min(item.quantity, amount - _amount) units. Its quantity drops by that much, the entry is queued for removal only when it reaches zero, and _amount accumulates units taken. When fewer units exist than requested, every match is drained and removed. Amount 0 takes nothing.

Since _amount now counts units rather than queued ids, the removal loop must iterate over _itemsToRemove.Count, or it indexes past the list. Removal stays after the loop so Items is not changed while it is being enumerated. A matching entry already holding zero gets queued only if it is reached before the request is met, which is probably fine. Negative amounts still need a look. Tests should pin partial take from one entry, a take spanning two entries, and over-request draining all matches.